The byte-range routine that builds `Dest` from `Src` applies its masks through a `(ulong)` cast that does nothing, because the masked expression is already `ulong`. This clutters the code and draws redundant-cast warnings. The casts should go, with the results left exactly as they are.

The routine starts from `Src`. When `sHi - sLo < 8`, it masks off the bytes above the source width, then shifts left or right depending on how `sLo` compares with `dLo`. When `dHi - dLo < 8`, it masks again to the destination width. Both masks are `~(ulong.MaxValue << (... << 3))`. Shifting `ulong.MaxValue` by an int gives a `ulong`, and `~` on a `ulong` stays `ulong`, so the outer `(ulong)` cast converts nothing. It is only noise and the source of the redundant-cast warning. I am dropping the casts and leaving the operators, precedence and guards untouched. Because subtraction binds tighter than shift, each shift amount is still the byte difference times eight.

No other code depends on this. Behaviour should be identical, including the edge where a difference of zero gives a mask of zero and clears `Dest`. A test should check that results match before and after for shifts in both directions and for widths of 8 or more, where no mask is applied.